The host's shop and clan commands (buyoffer, and whatever opens the clan page) scroll the main menu to another page and press right away. When the page finishes landing, the menu resets its pages and closes what the press opened. Presses should wait for the landing, as a player's tap would.

Right now buyoffer calls RequireMenu().ScrollToShopPage() and then immediately calls OnSpecialOfferButtonPress on the offer card. Clans() calls ScrollToClanPage when currentTierPage is not Browse and then reads clanScreen at once. The scroll is animated. When it completes, MainMenuUI.OnCanvasScrollComplete resets the pages, so anything opened before then gets closed again. The battle and challenges commands have the same problem and are being moved onto the shared Swipe helper. These two sites in this file should use it too.

Swipe runs the scroll action. If the menu has not landed, it throws Swiping, and the runner reruns the whole line once the menu lands, with a frame limit. I still prefer to stop and rerun the line over polling inside the command, because commands run synchronously. So in buyoffer I keep the menu in a local and pass a lambda. The card lookup, OfferCard(), sits before the swipe and simply runs again on the rerun.

When the menu is already on the page, the Landed check passes, so no rerun happens. In Clans() the Browse guard stays as it is. A test should check that the offer purchase or the clan screen is still open after landing, and that a command issued on the current page runs in a single pass.